The grid layout's cell-size code names its variables backwards: the one called cellWidth holds the leftover height and cellHeight holds the leftover width, so a comment is needed to explain them. Rename them so the names say what they hold, with the computed cell size unchanged.

Right now the method computes the height left for rows after spacing.y and top/bottom padding and stores it in cellWidth. It computes the width left for columns after spacing.x and left/right padding and stores it in cellHeight. Then it builds a temporary Vector2 using cellHeight/columnCount for x and cellWidth/rowCount for y, and assigns that to this.cellSize. The result is correct, but the names are swapped, and only a comment warns the reader. The sibling layout class already uses parentWidth and parentHeight for the same quantities.

I'll rename the two values to parentHeight and parentWidth to match that class. I'll drop the now-pointless comment and assign this.cellSize directly instead of going through a local that shadows the field. I'm also making the matching one-step assignment in the sibling class. The rowCount line stays as it is. Nothing outside the method should notice. A test should pin the cell size for a known rect, padding, spacing and child count, so it proves the x and y values were not swapped during the rename.